A few identifiers in the scan pages carry spelling mistakes that have spread through the code: the static property that reports whether a single-device (USB) scan is in progress has a tripled "n" in "Scanning", and the helper that works out a category's state from its drivers says "Lowsest" instead of "Lowest". A similar slip appears in a URL-suffix property in the utilities, "Supportand". The names should be spelled correctly everywhere they are declared and used. Nothing about behaviour should change. The typos make the code harder to search and read, and they invite further misspellings.

In this page, IsScannningUsbDevice is true when _scanner.IsSingleDeviceScan is set and the status is PausedSingleDeviceScan or RunningSingleDeviceScan. Several places read it to freeze the page. CategoriesWithDrivers returns the cached _categoriesWithDrivers. The progress handler returns early. The status getter hands back _previousScannerStatus. GetLowsestStateFromList is a private static helper that sets each category's State when the category list is built. The fix is a pure rename, correcting the spelling at the declaration and at every call site. No conditions or bodies change.

Because IsScannningUsbDevice is public static, other code may reference it. A sibling page declares its own property with the same misspelled name, though its condition differs: it checks Fixing or Paused. That page needs the same rename so the two stay consistent. I leave its logic alone, since the goal here is only spelling. The utilities property UUIDAndClickIdWithParamNameForSupportandProduct gets the same treatment. Its callers elsewhere in the project still need a look and must be updated, or the build breaks. I could keep the old names as obsolete forwarding aliases, but everything lives in one project, so a clean rename with the compiler flagging stragglers is simpler. String-based references such as XAML bindings, reflection or resource keys would not be caught by the compiler, so I should search the whole project for the old spellings, including non-C# files.

No runtime behaviour changes, so a successful build plus a text search that finds no remaining "Scannning", "Lowsest" or "Supportand" is the main check. If tests exist around single-device scan freezing, for example that CategoriesWithDrivers returns the cached list while a single-device scan is running, they should keep passing unchanged. Any test that refers to the old names needs updating to the corrected ones.